The count of files whose name is set to change goes stale after a rename run or after files are removed. Files already renamed, or no longer in the set, still count as pending. The count, and the UI that depends on it, should reflect only files that still await renaming.

The rename file collection keeps m_intChangeCount, the number of files whose new name differs from the current one. Two events never bring it down. The first is a rename job finishing a file: RenameFile sets NewNameState to Status.Renamed. The second is the physical-update path dropping a file that was physically deleted. Either way the count keeps files that will no longer change.

I'll add an internal FileRenamed method that decrements the count. RenameFile calls it when it moves to Renamed, so the count follows the file itself without the collection rescanning. In the removal branch I decrement only when the file's state was Changed or Changed_Conflict, the states that put it in the count. I'm assuming that is how the count is built; that needs checking against _UpdateNewNameState.

The GUI keeps its own marked-change count. It needs a matching decrement on RemoveItem and on each renamed-file event, and a refresh after the progress dialog closes. Tests should check that the count returns to zero after renaming every changed file. They should also check that removing a Changed_Conflict file lowers the count, while removing an unchanged one does not.